The IRC connection runs on its own background thread, and that thread writes its status lines ("Connecting to chat service...", "Disconnected.", "Retrying in ...s...") straight into the buddies form's chat log text box. Touching a WinForms control from a thread that does not own it is not allowed and can throw or garble the log. The chat log should still show these status messages, in order, without any cross-thread access to the control.

Right now ircThreadProcess runs on ircThread and appends to tb_ircLog.Text directly at three points: before each Connect, after Listen returns while the form is not closing, and on each step of the retry countdown, which goes 60, 50 and so on down to 10 with a 10-second Sleep after each step. All of these run off the UI thread. The text box belongs to the thread that created the form, so these writes are cross-thread control access. I want a single WriteLog(string) helper that marshals the append onto the UI thread. I'll capture SynchronizationContext.Current just before starting ircThread. That code runs on the UI thread, and the WinForms context is probably installed there already because the form's controls exist at that point.

I'm choosing Post over Send, and over a synchronous Control.Invoke. Post doesn't make the IRC thread wait on the UI. That matters if the UI thread ever blocks waiting for the IRC thread while the form closes. Posted callbacks run in order on the message loop, so the lines keep their order. The captured line is closed over per call, so each post appends its own text. Other log writes such as "Connected, logging in..." and "Logged in." probably come from IRC event handlers on the same thread, so I still need to check whether they should route through WriteLog too. The test should wait for registration and then assert that the log text exactly equals those lines joined by newlines, with a trailing newline.